Handing a customer the item they asked for does not always earn the right reaction. An item with no effect never counts as a matching effect, and the colour check seems to disagree with the items themselves, so a correct green or red item can be judged wrong. The comparison should follow what the player sees on the item: its colour and its effect.

When an item is handed over, the effect check runs the held item's effect index through EffectIndexToString and compares the result with the loser's Interaction.Item.Effect. The colour check does the same with ColorIndexToString against Interaction.Item.Color. The data file marks "no effect" with an empty string, and EffectStringToIndex already maps "" to 0. EffectIndexToString, though, turns 0 back into "None", so an effect-less item can never match. The old comment even admits the data would have to say "None". The fix that does not touch the data is to make index 0 become "" again, so the mapping round-trips. The comments need updating to match.

The colour side has a similar mismatch. The dialogue code assumes Red 0, Green 1, Blue 2. The item's colour index probably comes from its sprite when it assigns its stats, and I still need to confirm that mapping. I expect it to be Red 1, Blue 2, Green 3, which would make a correct red or green item read as the wrong name. So I will change both colour mappings to Red 1, Blue 2, Green 3 and move the unknown-name fallback from 0 to 1.

The tests should stop setting raw indices on the item. Instead they should pick an item by its sprites and reassign its colour sprite. They should cover a no-effect customer and each colour, including Green at index 3.